Across the codebase, values that already have the right static type are still run through redundant `as` casts, including the cache lookups in ServerModel. The noise hides intent and could mask real type errors. These casts should go, with behaviour left unchanged.

In ServerModel, both the CallApi success callback and GetCache read `api_cache[url]` and then apply `as List<CacheData>`. That only makes sense if the cache were a non-generic Hashtable. Since I am dropping the cast and still assigning the result straight to a `List<CacheData>`, the field is probably already declared as a dictionary keyed by url with `List<CacheData>` values. I should confirm the declaration before I touch anything. If it really is non-generic, removing the cast would break the build rather than leave behaviour unchanged. When the type is already right, the cast can never fail and yields the same value it is given, so removing it changes nothing at runtime. The missing-key case is still guarded by ContainsKey in GetCache. I am not adding an explicit cast or `var` as an alternative, because plain assignment is enough.

The same cleanup applies in other places: typed list indexing in ShippingModel and PartnerListController, `GetComponentsInChildren<Animation>()`, `Transform.Find`, and the state assignments in TestDecoration, where the interface conversion is implicit. No test should need changing. The existing cache-hit and cache-miss behaviour of GetCache is the thing to keep passing.